The method that fills the consumption chart series for the daily, monthly and yearly views is hard to follow. Its local variables carry numbered, meaningless names, so a reader cannot tell which value feeds the current series, the previous period or the older comparison period without tracing each assignment. That is how a mix-up between series could slip in unnoticed. The variables should be named for the period each one represents. The charts must show exactly the same data afterwards: same points, same labels, same gaps where a comparison month is shorter.

Today the method has three branches on `_Period`. In the daily branch a `DailyMeterGroupTrendLoader` for `_MeterGroupId` is loaded three times, for `_FromTime`, `previousTime` and `pastTime`. The results go into `result`, `result2` and `result3`, and a 96-step loop reads index i of each into `ConsumptionPoints`, `PreviousPoints` and `PastPoints`. The monthly branch builds `temp`, `temp2` and `temp3` per day as `EnergyConsumptionByGroup` objects. The yearly branch builds only `temp` and `temp2` per month and fills two series. The only link between a variable and the series it feeds is a digit suffix, and in the yearly branch the suffixes stop at 2 because there is no third series.

No code path is broken. The problem is readability: the surrounding comments explain carefully which slot, day or month each comparison aligns to, but the names ignore that meaning. Anyone checking that `PreviousPoints` really reads the `previousTime` data has to read each assignment. I want names that carry the period and the grain. In the daily branch that means current, previous and past trends. In the monthly branch it means days, and in the yearly branch months. A wrong pairing such as a previous-named value going into `PastPoints` should then be visible at a glance.

I'm keeping this to a pure rename inside each branch rather than merging the three branches into one helper or looping over a tuple of periods. The branches differ in real ways: 96 slots against `monthDaysCount` against 12, a trend loader against per-day or per-month objects, and three series against two. A shared abstraction would have to encode all of that and would make the change riskier than its benefit. The names stay local to each block, so reusing a stem like "previous" with a different suffix per branch causes no clash.

The behaviour has to stay bit-for-bit the same. In the monthly branch the ternaries that yield null when `i` is not below `DateTime.DaysInMonth` for `previousTime` or `pastTime` must stay exactly as they are. Those nulls are what leave gaps in the shorter comparison month. The `?.Total` accesses stay too, even on the current value. It is constructed directly and so is probably never null, but removing the operator is not part of a rename. The `name` labels still come from `_FromTime` in every branch, so the comparison series keep sharing the current period's axis labels.

Nothing outside this method should need to change, since only locals are affected. I'll still compile to catch any missed reference. The risk in a rename like this is a leftover old name, or a swapped name that still compiles because all three variables share a type. So I'll check each `Add` call against the `Load` or constructor call it depends on.

A test should pin the output rather than the names. For a fixed group and dates in each period mode, it should assert that the three collections hold the same values and labels as before. That means 96 entries for daily, `monthDaysCount` for monthly and 12 for yearly. For monthly, pick a current month longer than the previous one, such as March against February, and assert that the trailing `PreviousPoints` entries have null values. For yearly, assert that `PastPoints` gets nothing from that branch.